In the task list's right-click menu (contextMenuStrip2 on listView5), the first item and its click handler are named 刷新任务状态 ("refresh task status"), but the action behind it is about cancelling the selected task. A separate item, 更新状态ToolStripMenuItem, already covers status updates, so anyone reading the form code sees two apparent "refresh/update" entries and misreads what the first one does. The menu item's field, designer comment, Name value and click handler should carry a name that matches its real purpose. Nothing the user sees or clicks should behave differently.

Right now contextMenuStrip2 holds two items: 刷新任务状态ToolStripMenuItem and 更新状态ToolStripMenuItem. The first is declared as a field, created in InitializeComponent, added to the strip's Items, given its Name string, a Size of 124 by 22 and an empty Text. Its Click is wired to 刷新任务状态ToolStripMenuItem_Click, which acts only when listView5 has exactly one selected item. As I read the handler, it probably cancels that task rather than refreshing anything. Together with a second item whose name really does mean "update status", the current name makes the code misleading. This fits a wider naming cleanup in the same project, where vague helpers such as Refresh_ and Save_ become RefreshList and SaveLibrary.

I am renaming the identifier to 取消任务ToolStripMenuItem and the handler to 取消任务ToolStripMenuItem_Click rather than keeping the old names and adding a comment. The designer-generated names are what people search for and what the designer shows in its property grid, so a comment would not fix the confusion. I am also not merging this item with 更新状态ToolStripMenuItem or changing what either one does. This is a naming fix only. The empty Text stays as it is, because whatever display text the item has is probably set somewhere else at runtime, and that code still needs a look in case it refers to the field by its old name.

Every place the name appears has to move together: the field declaration, the constructor call, the AddRange entry, the designer comment, the Name string, and both sides of the Click subscription. If the handler method and the event wiring get out of step, the build fails, or worse, the click silently does nothing. The rest of the project still needs checking for other references to the old field, such as code that enables, disables or relabels the item. If the form is localizable, any resource entries keyed by the old Name also need a look.

There is little to test beyond making sure behaviour is unchanged. The project should build cleanly. Right-clicking listView5 with one task selected and choosing the first menu entry should run the same cancellation logic as before. With zero or several items selected, it should still do nothing, since the Count == 1 guard stays the same. The second entry should still update status.